Shortcut files have three faults. A mapping on the last line with no trailing newline is silently dropped. A line ending in a `#` comment does not seem to be finished properly. Bracketed key codes come out as the wrong keys. Shortcut files should load exactly as written, and errors should report the right line numbers.

The parser reads one char at a time while `!reader.EndOfStream`. If the file ends without a `\n`, it leaves the loop with a key still pending, and that last mapping is lost. I'll keep the loop going while `key != AxKeys.None` and feed it a synthetic `\n` at end of stream, so the normal end-of-line path closes the line. The `#` case skips to the newline and bumps `lineCounter` itself. So a mapping with a trailing comment probably never goes through the `\n` logic. Making it `goto case '\n'` puts both through one path. Bracketed numbers are virtual-key codes, and casting them straight to `AxKeys` gives the wrong value, so they should go through `AxKeysFunctions.FromVirtualKey`.

The new loop only ends if the `\n` case resets `key` to `None`. I still need to check it does this, including when a half-written line is rejected. Otherwise the loop never stops. Tests should pin three things. A last line without a newline still maps. `^[S] :: ^~[D]` gives Control|Alt|D. A duplicate key reports "Error at line 2: Key code seen twice".